Job 16.22, stream printing of VBK and SPD, has no automated coverage. The Service menu entry for it should be usable only when the current bank is 2629/0000. When a user picks a client's UK, selects its section I, and chooses to print to a file, exactly one PDF should land in the chosen folder. That PDF should be named by the default pattern: kind, client's id, UK number, date and time. Without a test, regressions in the menu gating, the selection flow or the file naming go unnoticed, so a UI-level test is wanted.

The load/print job tests drive the real main window. Each one finishes by calling CloseMainWindow in a Finally block. None of them covers stream printing of VBK and SPD, so I am adding one test that runs end to end. Two parts of the behaviour need locking down. The first is that mnuStreamingPrintVBK_SPD is disabled in the default bank and enabled after switching branch. The second is that printing section I to a file produces a correctly named PDF.

For gating, I open the Service menu by running mnuService_DropDownOpened and assert the item is disabled. Then I call BCCAS.Bank.ChangeFilial under ModalAnswers with Yes, so its confirmation dialog is accepted. I probably rely on that switch landing on 2629/0000, which still needs a look in the bank setup. After reopening the menu the item should be enabled. I then switch back and assert that BCCAS.Current.Bank.ID equals 1, because the printing itself should run in the home bank. The test data is inserted earlier, before the main window opens.

For data, I insert a resident with a unique name built from a Guid fragment, so FindStringExact on cmbResidents picks exactly that client. I give the client TELEX "T22" and type "U". I also insert a UK with number 26030022/1000/0000/1/1, PRIZ_138 "2" and IS_CONTRACT 1. The expected file name follows from these values: it should start with IVBK_UC_T22_26030022_1000_0000_1_1_ and end with .pdf. The slashes in the number become underscores, and the time part varies, so I check only the prefix and suffix.

Inside the form handler I clear every date-range box: close, transfer, PS modification, SPD and SVO acceptance, and last event. This matters because default ranges would probably filter out a freshly created UK. Next I choose the resident, press BtnFilter, and choose the single grid row whose REC_TYPE is "Раздел I ВБК". Using Single makes the test fail loudly if the filter returns duplicates or nothing. I tick ChkPrintUK and ChkPrintVBK, untick the printer option, and tick ChkPrintToFile. I point tbPathToFile at a fresh temp folder and leave chkCreateDirectory off, so files land directly in that folder. Then I click btnPrint.

I open the form through mnuStreamingPrintVBK_SPD_Click. Its messages should say "Выбрано 1 документ" and "Потоковая печать документов выполнена", and I assert both appear in answers.Texts. Finally I list the folder and assert exactly one file matching the pattern. The failure message joins the actual names so a mismatch is readable.

Cleanup matters, because a branch left switched would break later tests. The Finally block switches back if the bank ID is not 1, closes the main window, and deletes the temp folder recursively. I keep the test self-contained and inside the existing class. It may depend on other files, such as the form exposing these controls and the grid's ChooseRow helper, which I should confirm exist.